The options form names things inconsistently, and that makes the designer code hard to read. Two category rows carry the "er" prefix, or a capitalised "Er", that is meant for editor rows. The log file editor row uses "ex". The look-and-feel event handler is named after a generic image combo box and not after the repository item it serves. A local variable in the file-access check is called "f1". I want every name to follow the existing cr/er/rep convention and to describe what it holds, with no change in behaviour, so the form can be maintained without guessing.

Today the options form builds a vertical grid, vgOptions, from category rows and editor rows. The convention in the file is clear from most declarations: crUI and crAutoRefresh are CategoryRow fields, erLookAndFeel, erDir and erShowConnectDlg are EditorRow fields, and repository items start with "rep". Three fields break this. ErImportExport is a CategoryRow but uses an "er" prefix with a capital E. erCaptureReplay is also a CategoryRow, yet it reads like an editor row. exLogFile is an EditorRow with a prefix nobody else uses. Anyone who scans the grid setup will misjudge what these are.

The handler wired to repLookAndFeel.SelectedIndexChanged is called repItemImageCbx_SelectedIndexChanged. That name is probably left over from a default designer name. I am renaming it to repLookAndFeel_SelectedIndexChanged so it matches the field it serves, which is the usual WinForms pattern. The body stays as it is: it still passes the sender's EditValue to Config.ApplyStyle. In IsAccessToFileValid the FileIOPermission local f1 becomes permission. This is a pure readability rename; it still demands AllAccess on the path and returns true when Demand succeeds.

I am choosing plain renames rather than any restructuring of the designer code. The goal is consistency, not new behaviour, and a rename leaves the row hierarchy intact. crUI still holds erLookAndFeel, erDir, crAutoRefresh, the log file row and erShowConnectDlg. vgOptions.Rows still holds crUI, the import/export category and the capture/replay category, in that order. I also keep the generic editorRow4, editorRow8 and editorRow9 names for now. They are placeholder rows with captions like "Option3", and naming them properly should wait until they mean something.

Every occurrence of each field has to change together, or the file will not compile. That covers the declaration, the constructor call in InitializeComponent, the AddRange arrays, the property blocks and the designer comment headers. The Name string assigned to each row changes too. I need to check whether anything looks rows up by name at runtime, such as saved grid layouts or code that searches vgOptions for a row by its Name. I expect nothing does, but it still needs a look before I rely on it. The FieldName "LogFile" on the log row stays the same, so data binding is unaffected. The captions "Log file", "Import\\Export" and "Capture\\Replay" also stay the same.

The same cleanup runs through a few other files: Config's ApplyStyle and CheckPaintStyleName parameters become styleName, ResourceHelper's locals get real names, and the project convertor's serializer variable is renamed. ApplyStyle's parameter used to be called StyleNum but has always received a skin or paint style name. The event handler here passes a string from the combo's EditValue, so the new name matches reality. That call site needs no change because the signature type is the same.

There is no logic to test beyond confirming that nothing breaks. The form should build cleanly, and the grid should show the same three top-level categories with the same children and captions. Choosing a look-and-feel entry should still apply the style through Config.ApplyStyle. The log file row should still bind to the LogFile property. IsAccessToFileValid should still return true for an accessible path and take its catch branch when Demand throws. A quick manual pass through the options dialog would probably be enough to pin this down.